The test helper that drives modal windows only handles the first one an action opens. When an action shows a second message box or dialog, such as a confirmation after a file dialog, nothing closes it and the test hangs. When a dialog survives one answer, it is not retried. If the action throws, the timer and window are not cleaned up. File dialog answering also crashes when a dialog has no accept button. Tests need every modal window the action raises to be answered or closed reliably, while still reporting the first one's text.

Right now Modal starts a 50 ms timer. On the first tick it finds a form with o.Modal set, then stops the timer. It reads the private msgbox_text field by reflection, or falls back to the form's Text. Then it hands the form to answer, or closes it. Because the timer stops after that one window, any later modal window opened by act blocks forever with nothing to dismiss it. A window that ignores the first answer is also stuck. act is not wrapped in Try/Finally, so an exception leaks the timer and the window. Dispose runs only on that single window.

I'll keep the timer running for the whole of act and track the windows already seen in a list. Each new window is added and its text captured, but shown is set only once, so the return value stays the first window's text. On every tick I still answer or close whatever modal window is current, so a lingering dialog gets retried. I'll also require o.Visible, because a closed-but-undisposed modal form may still sit in OpenForms and would otherwise be picked again. I'd rather not stop and restart the timer per window, since windows can nest. Disposal of the timer and every recorded window moves into a Finally.

In WithFile, the CType cast to Button plus PerformClick throws when AcceptButton is Nothing. Using f.AcceptButton?.PerformClick() works through IButtonControl and skips a missing button. Tests should check that an action raising two message boxes in a row finishes and returns the first box's text, that an action with no modal window returns Nothing, and that an exception in act still leaves no timer ticking.